The events hub lists the Fallen Knight invasion, but no automated test checks that tapping its icon opens the Fallen Knight screen in the right state. Add coverage proving that, when no invasion has been opened yet, the start panel shows as it would to a member below an alliance's fourth title, so a regression here is caught.

The event tests already drive the game through flows and always call BackToCity in a finally block. I want one more in that style. First I load the time-limit activity data through ActivityManager.Intance.LoadTimeLimitActivityData and open "Activity/ActivityMainDlg" in its callback. Because the load is asynchronous, I wait with game.RunUntil (bounded at 300) until the hub exists, then let a few frames pass. Next I pick the single icon in hub.group.TotalIcons whose IconData wraps a KnightActivityUIData. Using Assert.Single also catches a missing or duplicated entry. I trigger the icon by sending OnClickHandler, which goes through the same handler a tap would rather than opening the dialog directly.

The test then finds ActivityFallenKnightDlg and checks its state. The dialog must be active. EventUnstartLabel must be hidden, since the invasion can be started. AbleToStartPanel must be shown, with the R1–R3 variant active and the R4 variant not, because this player is below the fourth title. This assumes the test account is an R1–R3 alliance member with no invasion open, which probably still needs confirming.